The import-layers dialog misbehaves. Its Import and Cancel buttons do nothing, because the commands the dialog binds to appear to be empty. Ticking "add to project" does not update the checkbox binding itself. The window title and the layer rows do not read their text from the same localization the rest of the application uses. The view model also still depends on namespaces and type names that the project is moving away from, so it does not build cleanly alongside the related view models. The dialog should import and cancel reliably, reflect the checkbox state, and show consistently localized titles.

Right now `ImportCommand` and `CancelCommand` are getter-only auto-properties. Next to them sit separate fields, `_importCommand` and `_cancelCommand`. If the constructor builds the commands into those fields, and the field names suggest it probably does, then the public properties the view binds to stay null and the buttons are dead. I'll make each property return its backing field. The other choice is to assign the auto-properties and drop the fields, but that means touching every place that writes the fields. Expression-bodied getters over the existing fields are the smallest correct change, and they match what I'm doing in `AttachmentViewModel` for its commands.

`IsAddToProject` stores the value and then raises only `ImportEnabled`. Its own doc comment even admits that bindings to `IsAddToProject` are not refreshed. A two-way checkbox mostly survives this, but anything else bound to the property, or a programmatic set from the view model, leaves the UI stale. The setter should raise `nameof(IsAddToProject)` and then `nameof(ImportEnabled)`, and the comment should say exactly that. I'll keep the unconditional raise and not add an equality guard, so behaviour stays close to what exists and only the missing notification is added.

`TitleWindow` calls `Localization.T(...)`, but this class has no `Localization` of its own. I need to check where that name currently resolves. The layer row view model reads `Localization<LocalizationViewModel>.Instance` and is switching to `Application.Current.Localization`. I'll give the parent an explicit `Localization` property with the same source, so the title and the rows are guaranteed to use one instance. The switch text itself stays the same, including the ScanMap case that returns "Import IndoorMap layers" and the default "Import Table".

The import kind enum is referred to as `ImportLayerType` across the changed code. The row view model compares against `ImportLayerType.Table`. So the field `_importType`, the type of the `ImportType` property, and every `case` label in `TitleWindow` move to `ImportLayerType`. I'm keeping the property name `ImportType` so XAML bindings and callers such as the row's `CreateNew`-based check keep compiling. I still need to confirm the enum exists with the same members: Point, Line, Polygon, Surface, Road, Railroad, ScanMap and Table. It's also worth checking that no other code still uses the old enum name.

Alongside that I'm dropping the using directives this file no longer needs. These are the Alravex client desktop namespace, the GeoPackage IO namespace, the desktop Apps, Commands and Windows namespaces, and the engine Asyncs and Geodatabases namespaces. The sibling view models drop the Alravex client desktop, Apps and Commands namespaces too. Before I remove each one, I'll compile to make sure nothing further down the file, which I won't be touching, still depends on it.

For tests, one should construct the view model and assert that `ImportCommand` and `CancelCommand` are non-null and are the instances the constructor created. Another should set `IsAddToProject` and check that PropertyChanged fires for both `IsAddToProject` and `ImportEnabled`. A third should set each `ImportLayerType` value and check that `TitleWindow` returns the matching translated string, with Table hitting the default. Finally, a test should confirm that the dialog's `Localization` is the same object a layer row returns.